DefaultViewPath, the start project and view a role or user opens with, is a mutable value-type struct exposing public fields. Role now keeps one default per device type as a settable property. It needs to behave like the other serializable AuthenticationCore types, with properties and reference semantics.

Today DefaultViewPath is a struct with three public DataMember fields: ProjectId, ViewId and ViewName. Role now exposes DefaultForPC, DefaultForPhone and DefaultForPad as auto-properties initialized with new instances. With a struct, any caller that writes something like role.DefaultForPC.ViewId = x gets a compiler error or silently changes a copy. The neighbouring types, ProjectDefinition and Role, are classes marked [DataContract] and [Serializable] with auto-properties, so I am making DefaultViewPath match them. I am turning it into a class, adding [Serializable], and replacing the fields with get/set properties. The short per-member comments go, and a one-line summary stays.

The edge case is null. A class can be null where a struct could not. Role initializes its three defaults, but deserialized or hand-built instances may still carry null. Probably some callers compare against default(DefaultViewPath) or rely on copy semantics, and those still need a look. A test should round-trip a Role through DataContract and XML serialization. It should check that ProjectId, ViewId and ViewName survive for each device default.